The Witch Hunter projectile's travel speed depends on frame rate. Its per-frame step is fixed once, when it is fired, so it covers a different distance on different machines or under frame drops. It also moves along the wrong axis whenever its own rotation is not identity. It should fly at a constant world-space speed in its launch direction.

At launch, the code computes _speed as CacheTransform.forward times Time.deltaTime times _SpeedStep. That bakes the frame time of that single frame into the speed. The Move coroutine then calls Translate(_speed) every frame. So the distance per second scales with the current frame rate, and a slow launch frame can produce a too-fast projectile. Translate without a Space argument also defaults to local space. Since the rotation is copied from the player, a world-space forward vector applied in local space rotates twice and sends the projectile off-axis.

I'll store _speed as a velocity: forward times _SpeedStep, with no delta time. In the loop I'll translate by _speed times Time.deltaTime in Space.World. An alternative would be to translate along Vector3.forward in self space, but keeping the cached world vector leaves the direction fixed even if something rotates the projectile mid-flight. _SpeedStep's tuning probably needs a look, because its effective units change. A test should check that the distance travelled over _totalFlightTime is about _SpeedStep times that time at different frame rates, and that the path follows the player's facing.